Schedule events can now exist without a task, but the Android schedule details screen still assumes every schedule has one. It should build and behave sensibly when a schedule's task is missing, still falling back to letting the user pick a task for the job.

The screen reads `_schedule.TaskId` and passes it straight to `TaskService.GetTaskById` when `_isOptionalTask` is set. `TaskId` is now a nullable int, so that call no longer compiles. Checking `HasValue` first would add a branch. I'd rather use `GetValueOrDefault()`, which passes 0 for a missing task. I still need to confirm that `GetTaskById(0)` returns null rather than throwing. If it returns null, the later guard `!_isOptionalTask || _task == null` already sends the user to the picker, so a schedule without a task is handled with no extra code.

The bare `TaskPicker` reference in the task-picking fallback also needs attention. A `TaskPicker` type now probably resolves ambiguously from inside the Schedule namespace. I'll fully qualify it as `Droid.Common.TaskPicker` instead of adding a using alias, because that keeps the fix local to the one call.

A test should cover both cases for an optional task. With a null `TaskId`, the job and employee picker should open. With a set `TaskId`, that task should load without prompting.